When an order-level percentage promotion first lands on an order, its discount line is priced and logged in the history on the tax-inclusive total. The next recalculation reprices it on the goods alone, so the logged price and the final line disagree (10% of 11.00 plus 0.88 tax gives -1.19 instead of -1.10). The first price should match the recalculated one on all order screens.

Right now this spot prices a percent promotion as totalPehding times ProValue/100, run through ToTipMoney, and puts the rate in the name "Discount %…". The comment says the percent-discount pass later reads that rate back and reprices the line on every recalculation. That pass probably uses a different base: the goods without tax, tips, discounts and "C" lines. totalPehding seems to include tax, so the first amount, which is the one the history logs, is not what the line ends up as. The simplest fix is to compute the first amount on that same base: sum TotalPrice over productPendings with Type not "T", "D" or "C", apply the rate, and round to two decimals with Math.Round. That matches the repricing instead of relying on ToTipMoney's rounding. I leave the name format alone because the later parse depends on it.

The other order screen makes the same mistake with getSubOrder, so it needs the same base. The self-order screen needs a look too. A test should check the logged Discount price against the Auto Discount line's final total on the left, right and self screens.